Many bridge-layer methods escape with an exception when they are called with a session id that does not exist. The call itself fails inside the try block and the catch turns that into a status. The finally block then looks the session up again to send the commit, and that lookup throws, so the caller gets an exception instead of the status. Callers of these methods should get a status back for an unknown session, never an exception. For a valid session, the commit should still be sent every time: on success, on an error return, and on a throw.

Right now nearly every method in this class follows one pattern. The try block calls a helper such as PowerSweepPowerCal.Instance().SetCWFrequencyPowerCalibrationPort, passing SessionList[sessionId]. A catch deals with whatever the helper throws. The finally block calls SessionList[sessionId].SendCommit() with no condition. The comment above the power-calibration call says it plainly: the session list is indexed without a prior ValidateSession, an unknown id raises in the try, catch handles it, and the same lookup raises again from SendCommit in finally. The comments in two of the sibling bridge classes describe the same second throw.

So the catch is doing its job. The trouble is that finally repeats the lookup outside any handler. An exception thrown from finally replaces the status the method was about to return, and the caller sees a raw lookup failure. That defeats the point of the catch.

The code suggests a few ways to fix this. One is to add a ValidateSession call at the top of each method and return early. That changes the control flow of every method and probably the status the caller receives, and I would need to check what ValidateSession returns in each case. Another is to wrap SendCommit in its own try/catch, but that would also swallow real failures from SendCommit on valid sessions. The smallest change that matches the intent is to guard the commit with SessionList.ContainsKey(sessionId). The commit still goes out for a known session whether the helper succeeded, returned an error or threw. For an unknown session the commit is skipped, because there is nothing to commit to. TryGetValue would save one lookup, but ContainsKey followed by the indexer reads clearly. I will keep it as a one-line edit so it is easy to apply uniformly across dozens of methods.

Edge cases. For a valid session, behaviour stays the same: the commit runs and its result is still discarded, so it cannot overwrite the returned status. If a session is removed while a call is in flight, the guard now skips the commit instead of throwing, which is reasonable. A removal between ContainsKey and the indexer could still throw. I should check whether SessionList can change from another thread, but I am not changing that here. The methods that return retVal instead of status follow the same pattern and need the same guard.

This has to be applied everywhere the pattern appears, not just in this file. That covers the sibling bridge classes, including the ones that write this.SessionList, where I will keep the this. qualifier for consistency within each file. Several comments assert that the lookup throws again from finally or that an exception there is not converted to a status. Those comments become wrong, so I will trim them to describe only what is still true. The comments about the commit running on success and failure stay accurate.

A test should call a representative bridge method, such as the CW frequency power calibration port setter, with an id that is not in SessionList. It should assert that the method returns a status instead of throwing. A second test with a valid session should confirm that SendCommit is still invoked exactly once in three cases: when the helper succeeds, when it returns an error, and when it throws. In each case the returned status should be the helper's, not the commit's. Covering one retVal-style method in a sibling class would guard against a missed spot.